When a number outside 0–255 is typed into the padding or spacing box, or an invalid image index is typed into imageIndex or pageImageIndex, the message appears and the box goes back to its default. The sample control, however, can still end up with the refused value instead of the default. After a refusal, the control should keep the default that the box shows.

Each of these TextChanged handlers parses the text and checks the range. When the value is out of range, it shows a MessageBox and writes the default ("3", "2" or "-1") back into the box. That write raises TextChanged again, and the nested call applies the default. The outer call then resumes after the if block and probably goes on to use the value it parsed first, for example setting Style.PagePadding or the page ImageIndex. So the refused number likely overwrites the default the nested call just set. The fix is to return right after resetting the text in all four handlers (padding, spacing, imageIndex, pageImageIndex). This leaves the nested call as the only one that applies anything. Restructuring each handler to avoid re-entrancy would be a bigger change for the same result. I am also updating the summary comment on padding_TextChanged so it says that an out-of-range value stops there.

A test should type a refused value into each box, answer the dialog, and then check two things: the box shows the default, and the control holds it. That means PagePadding is 3, PageSpacing is 2, every page's ImageIndex is -1, and the selected page's ImageIndex is -1. Because one test opens several dialogs, the OnDialog helper needs to stop adding a new Tick handler each time it is called. Otherwise the old handlers pile up and fire more than once.